The error dialog has three small faults. The report button shows even when reporting is meant to be off. The details link can show the wrong wording because it follows the text box rather than the details panel. The email report dialog is never disposed after it closes. Each needs fixing so the dialog behaves consistently and does not leak resources.

In the branch that shows the extra buttons, _reportButton.Visible is set to true unconditionally, so the report option appears even when allowReport says reporting shouldn't be offered. I tie visibility to allowReport instead. I still need to check where allowReport comes from and that it is set before this branch runs. In updateDetails, the link text is chosen from textBox1.Visible, while the very next check uses splitContainer1.Panel2Collapsed. Those two can disagree, for example before the form is shown, when Visible reports false for every child. Deriving the label from the same Panel2Collapsed state keeps the text and the panel in step.

The report handler creates an EmailReportDialog and shows it modally but never disposes it. Modal forms aren't disposed on close, so each click leaks a form. A using declaration fixes that without restructuring anything. Tests should cover three things: the report button stays hidden when allowReport is false, the link text flips correctly on toggle, and the dialog is disposed after ShowDialog returns.